Several local names read like placeholders or typos, which makes the code harder to follow. Examples are `float2` in the snap-turn stick handler, `currentCoords2` in the line redraw, and the misspelled `simplyfy` parameter in coordinate serialization. They should have descriptive, correctly spelled names, and behaviour must stay exactly the same.

The snap-turn handler reads the right stick's 2D axis into a local named `float2`. That name says nothing about the value, since it is a Vector2 and the stick position. The handler only turns when `_lastValue` is zero, the new value is non-zero, and |x| exceeds |y|. It then turns 45 or -45 depending on the sign of x and stores the value back into `_lastValue`. I'm renaming the local to `stickValue` so the condition reads as stick logic.

This is a pure rename. The comparisons, the 45-degree amounts and the `_lastValue` update all stay as they are. The same cleanup applies elsewhere: `currentCoords2` becomes `worldPositions`, and `simplyfy` becomes `simplify`, including in its comment. `simplify` is a parameter of the public static `SerializeCoords`, so I still need to check whether any caller passes it by name. No new test is needed. Existing behaviour, such as one turn per stick push, should simply keep passing.